When a print job is exported or sent, the export and send dialogs still list every export format, even though the user has already picked one. These dialogs should offer only the chosen format, so the user cannot switch to a different one partway through.

This file is a print view model in ProfiCash.ViewModels.Print. When it opens the export or send dialog, it currently passes no restriction on formats, so every ExportFormat value shows up. What I need is the set of formats to hide, which is every ExportFormat value except the chosen one. I'll put that in a small static helper, GetHiddenFormatsForExport(format). It builds the set from Enum.GetValues, so any value added to ExportFormat later is hidden automatically and I don't have to maintain a hand-written list. The chosen format is never in the set.

I'm also bringing in ProfiCash.Views.Base, where PrintPreviewDialog now lives, because the modal preview goes through that named dialog service on the main window. The places that open the export and send dialogs still need to pass this hidden set, and I have to check how the DevExpress preview accepts it. A test should confirm that for each format the helper returns every other value and leaves out the chosen one.